The chat panel has three bugs. The second chat cooldown reads the same config value as the first, so it cannot be tuned on its own. Clicking a message header can trigger its handler several times. When the loudspeaker (laba) input is restored, the text the player built up is wiped instead of being shown again.

The `m_chat_CD2` getter reads the key "chat_cd1", the same key as the first cooldown. That looks like a copy-paste slip, so it should read "chat_cd2" and keep the default of 10. In the header setup, `evt.onClick += ChatManager.Instance.OnClickContent` runs each time a header cell is filled. A reused BG object therefore builds up duplicate handlers and opens the content several times per click. Assigning with `=` replaces the handler instead. It also drops any other listener on that BG. I should check that nothing else subscribes there, though probably nothing does.

In the `param1` branch, `ResetInputValue()` clears the input, but the intent is to restore the loudspeaker text. I'll rebuild `m_Laba_Input.value` by joining `GetDisplayText()` from each entry in `m_chatContent_Laba`, which gives an empty string when the list is empty. Tests should check three things: CD2 follows its own config, one click fires one handler after a cell is reused, and the laba input shows the joined content.